Several guards and loops in this common helper class misbehave. If the same-ECU check throws, its busy flag stays set and the check never runs again. The reconnect guard clears as soon as the worker thread starts, so a second reconnect can begin while the first is still stopping polling and restarting communication. When a download times out, the web request keeps running in the background. The periodic loop runs one tick more than the iteration count asked for. All four should behave as intended, because each one causes stuck checks, overlapping reconnects, leaked requests or extra work.

The same-ECU check sets isCheckingSameECU, runs a long block that reads the view model and the communication engine, and only clears the flag at the end. Any exception in that block leaves the flag set, and every later call then skips the check without any sign. The fix is to wrap the body in try/finally so the flag always clears. The rest of the logic, including the existing precedence of `|` against `&&` around bypassSwState, stays exactly as it is.

The reconnect path is worse. isReconnecting is set, a background STA thread is started, and the flag is cleared on the very next line, while the thread is probably still inside StopPollingProcess. So the guard blocks nothing. Clearing the flag has to move into the thread body, inside a finally, so it drops only when the work ends. The thread has an early `return;` partway through, and that path must clear the flag as well. A finally covers it, and so does an exception thrown by the communication engine. Locking instead would change the threading model more than I want. The plain bool is kept, though it is not strictly atomic.

For the download, the cancellation token is passed only to Task.Run. Once the delegate is running, cancelling or timing out does nothing to the WebClient. I register client.CancelAsync on the token for the length of the await. The registration sits in a using block so it is released afterwards. After a cancel, the awaited task probably faults with a WebException rather than an OperationCanceledException. The caller's error handling around the timeout still needs a check to confirm it copes with that.

In the timer loop, the test `iterations >= cont` allows one extra tick. cont is probably incremented each pass, and I still need to confirm it starts at zero. With `>`, a positive iteration count gives exactly that many ticks, and a negative count still means no limit. Tests should pin down that N iterations gives N onTick calls, that a thrown check lets a later check run, and that a second reconnect is refused while the first thread is still running.